Narrative scripts can only bring a limited set of characters into a scene with SpawnActor. Conversations also need to place members of the Laushani line (for example LaushaniA) and world enemies (for example GorienA) at a narrative point, facing the way they are told. A world enemy should appear the way it does in the dungeon: its own named object on the point, carrying the world model of its kind. Patrolling world enemies should likewise wear the world model of the first enemy in their fight, not a generic one. This lets story scenes stage the same creatures the player meets while exploring.

SpawnActor takes an actor name, a narrative point and a facing. It instantiates the actor's world prefab under SceneContainer at that point with the given rotation and registers it with the dialogue manager's speakersTransform, so MoveActor, WaitForPosition and RemoveActor can act on it. The current test covers only one story actor, Berani. I need to check how the name resolves to a prefab and whether it fails for Laushani variants or for enemy names. A LaushaniA actor should resolve straight to a LaushaniAWorld prefab. An enemy name such as GorienA is different: it should produce an object called GorienA whose first child is the GorienWorld model, which matches how world enemies are built on their nodes.

The dungeon side needs the same model lookup. EnemyController places the living enemies of the grid's first preset. It should give each enemy the world model of the first enemy in its battleInfo, so a Sphrinx fight shows SphrinxWorld and a Gorien fight shows GorienWorld. Dead enemies must still stay off the grid. The narrative spawn and the dungeon placement should probably share one way of building an enemy holder with its model child, rather than copying the naming rules, so a spawned GorienA looks exactly like a patrolling Gorien.

Some edge cases. Several actors can occupy the same point: LaushaniA and GorienA both go to B, and that has to be allowed. An enemy actor's name (GorienA) differs from its model's prefab name (GorienWorld), so the lookup has to strip the variant suffix for enemies and keep it for the Laushani line. I also need to confirm that a story actor like Iquies has a world prefab whose Animator has a Walk parameter, since the move test reads it.

The narrative test should spawn one of each kind in a single run. For the story actor it should check the parent, position, rotation and speakers registration, and that the Laushani one stands at (2,0,4). For GorienA it should check the position and the name of its first child. It then walks the story actor to B, confirms it stops walking, and removes it. The dungeon test should assert the model child names of both patrolling enemies.